The chart rendering code calls its drawing context (amxhg) through opaque member names such as amwbv, amwbt, amwbu, amwbf, amwbp, amwcd, amwcg, amwbr, amwbw and amwal. Enum types are referenced through names like tasiw, tasis and tasit. Anyone reading the mini-scale, border, fill or clipping code cannot tell what a call does without chasing its definition. We want these renderer members to carry descriptive names across the charting code, with exactly the same drawing output as before. That makes the rendering paths readable and safer to maintain.

Today this file draws the Y-axis mini scale, label rectangles, bitmap and gradient fills, the graph border and the background. It does all of this through members of amxhg whose names say nothing. For example, amwbv is clearly a rectangle fill: it takes a RectangleRD and a colour. amwbt returns a RectangleRD that later goes back into amwbu, so that pair is get and set of the clip rectangle. amwbf takes a shape and a flag, so it draws a primitive. amwbp builds a line from points and a line style. amwcd returns the size of a label text, so it measures text. amwcg draws a bitmap fill at a centre with a size, angle and inset. amwbw draws a rectangle border. amwbr builds a gradient rectangle, with two overloads. amwal is the underlying System.Drawing graphics object, because the code reads and resets its Transform.

The problem is not a bug in behaviour but in legibility. The clip save/restore pairs in particular are hard to check for balance when the names are amwbt/amwbu. Examples are useClip in the rectangle drawing, clipToGraph in the fill path, and the bitmap clip that swaps previousClip and bitmapClip. Renaming them to GetClipRect and SetClipRect makes it obvious that each set is paired with a restore.

I'll rename the members on the renderer type itself and update every call site. The new names are FillRectangle, GetClipRect, SetClipRect, DrawPrimitive, CreateLine, MeasureText, DrawBitmapFill, DrawBorder, CreateRectangle, and m_graphics for the graphics field. I could add descriptive wrappers and keep the old names, but that leaves two vocabularies and the opaque ones would keep spreading. A pure rename keeps signatures, argument order and overload resolution identical. The two CreateRectangle overloads must stay distinct by parameter list, as the amwbr pair is now. The same goes for the enum aliases. Where tasiw.amvim sets a line joint, I'll spell the type as global::ElvaRo.RenderingDefinitions.LineJointMitering. Casts to tasis and tasit become LinePattern and LineAntialias in the RenderingDefinitions namespace. The global:: prefix avoids ambiguity with the chart-side LinePattern and LineAntialias enums used on LineStyle in this namespace. The member amvim keeps its name, since I am only clarifying the type.

Other files depend on these same members. The horizontal line drawing uses amwbi, amwbh, amwbk, amwbj and amwbl for excluded-region clipping. I'll give those names too: ResetClipPaths, SetClipRegion, AddExcludedRegion, ApplyClipPaths and RestoreClipRect. The axis strip code uses amwby, which becomes CreateRectangles. Every consumer of the renderer needs the same sweep, or the build breaks. I'll probably search the whole project for each old identifier rather than trusting a handful of files.

There are a few edge cases to watch. The background branch where amwyn equals tasnm.amwko saves the graphics Transform, resets it, fills, and restores it. That must still refer to the same object after the field rename. The mini-scale arithmetic, such as tickSize / 2 plus m_iThickness / 2 using integer division, stays untouched. So do the existing comments about where the tick lands.

For tests, the build itself catches any missed call site. Beyond that, I'd want a rendering comparison that pins output pixel-for-pixel. It should cover the mini scale in its X, Y and Center layouts, a rotated label with a bitmap fill under a clip, a gradient fill with BottomToTop type, and a constant line with an excluded region. It should also check that the clip rectangle after each draw equals the one before.